Two editor tests move the caret and then at once check the line and column labels and whether Goto Matching Brace is enabled. The editor refreshes these only after Scintilla reports a UI update, so the checks can see stale values. The tests should wait for that refresh.

StatusBarFollowsTheCaretAndTheText and GotoMatchingBraceMovesToThePartnerAndIsGreyedWithoutOne place the caret with SCI_SETSEL through Sci and then read Editor.LineLabel, Editor.ColLabel or GotoMatchingBraceToolStripMenuItem.Enabled. The editor probably updates those in its handler for Scintilla's update-UI notification. Scintilla tends to send that notification while it paints, not when the selection is set. Without a paint in between, the assertions can read values left from before the caret moved. The fixture now shows the program's default Form1 instead of creating a new one, which may also affect when that first refresh arrives.

Changing the editor so it updates on every selection message would alter the program only to suit the tests. Instead I call a Paint helper in the test base after each SCI_SETSEL that a check depends on. That is after the first move in each test and after the move to position 5 before the greyed-out check. The click on Goto Matching Brace needs fresh enabled state too, so the paint must come before it. The assertions stay the same: line 2, column 2, the caret moving to 3, and the item disabled with no brace next to the caret.